The red navigation bar colour is written out as the hex string "#ee3124" separately in every place that rebuilds the app's NavigationPage, across login, profile, application and service code. Changing the brand colour means hunting down every copy, and a missed one leaves a mismatched bar. One shared definition should be used instead.

In this login/register page, two spots reset Application.Current.MainPage to a fresh NavigationPage. One wraps MainPage after the close gesture; the other is a branch that sets an empty Title. Both set BarTextColor to Color.White and build BarBackgroundColor from Color.FromHex("#ee3124"). The same literal is repeated in many other pages, view models and a service. Nothing ties these copies together, so they can drift apart. Each call also parses the hex string again at runtime.

I'll point all of them at one static Color, Statics.WelvetoRed. Where a file lacks the namespace import, I'll qualify it as Constants.Statics. A resource-dictionary lookup is the other option, but code-behind and services need a plain C# value, and a static field keeps the call sites simple. I'm leaving BarTextColor alone. The thing to check is that the shared value still equals #ee3124, so the bar looks exactly as it did.